List views across the client each pick their own custom colour scheme (blue, gray, light, alternate rows and so on), so tables look inconsistent from panel to panel. All of them should share one foreground-based scheme. The order list must still scroll a newly added order into view.

Today OrderListView sets _CustomColor to CustomColor.Blue. Many other list views set values such as Gray, Light, Alternate, AlternateRows or TabPage, either in their constructors or in designer code. I want every one of them on CustomColor.Fore so the tables look uniform. That means touching each view and designer file, not adding a shared default, because each one assigns its colour explicitly. I could keep per-view overrides and only change the default, but then the scattered values would keep winning. The same list library change probably renames the list-change action from ItemAdded to Add. So the m_List_ListChanged handler has to compare against ListActionType.Add, or it no longer compiles or no longer fires. I still need to check that Add means the same thing as before.

The handler's logic stays the same. When an item is added and the view is unfocused or has no selection, it calls EnsureVisible on Items[args.Index]. A test should pin that down: adding an order while the view is unfocused, or has nothing selected, scrolls the new row into view. Adding one while the view is focused with a selection leaves the scroll position alone.